Copying files into a target tree (installing, auto-renew loading, distribution correction, backups) is written out by hand in several places as "create the parent directory, then copy with overwrite". Consolidate this into one shared routine so every caller behaves the same and future fixes land once.

In the installer method each item's target path comes from item.PathIn(targetDirectory). The code then calls Directory.CreateDirectory on Path.GetDirectoryName(target), and File.Copy(source, target, true). The same two-step pattern is repeated in the auto-renew file loader, DistribCorrector and the backup step of the starters. Each copy is a small duplicate, so any later change to copy semantics would have to be made four times, and they could drift apart. I'm routing all of them through IOHelperShared.CopyFile(source, target, overwrite) in MileRex.Model.Shared.Helpers, passing true to keep overwrite behaviour.

Each file needs the Helpers using added. I should check that the helper still creates the parent directory and doesn't swallow IOException, since the loader catches IOException around the call and callers rely on failures surfacing. A test should copy into a nonexistent nested directory and over an existing file, and confirm both succeed with the content replaced.